The report list grid still uses the old Prilavel engine and grid library types (PrilavelEngClass.PrilavelReport, PrilavelDgvLib.PrilavelDgv). The libraries it depends on are now named DshEngClass and DshDgvLib, with Dsh-prefixed classes. The report grid should build against those libraries and show the same report information as before.

class_dgv_Report keeps one report object in a field, rp_class, and one grid helper, class_dgv. Both are typed with the old Prilavel names. The constructor logic reopens a report by ID in two loops. The first adds extra rows when a report has more than one variable (v_count > 1). The second fills each row's name, ID and the rest. These references point at library types that are now published under the Dsh names: DshEngClass.DshReport and DshDgvLib.DshDgv. The sibling grids class_dgv_Alarm, class_dgv_CE and class_dgv_v, and formCE, are being moved to the same names.

The fix is a name-for-name substitution with no change in logic. I rely on DshReport keeping the same constructor taking an ID and the same name, rpid and v_count members. That probably holds, since the other grids use the renamed types with unchanged members, but I still need to check it. I could add an Imports alias for the old name instead, but that would hide the inconsistency with the sibling files. A test should open the report grid with zero reports and with several multi-variable reports, and confirm that the row count and the cell contents match what they were before.